Each time a schema version update is logged, a data context is created to insert the SchemaUpdateLogs row and is never disposed. Its connection and resources linger until garbage collection. The context should be released once the insert completes, whether it succeeds or throws.

Right now the logging method calls dataContextProvider.GetNewDataContext() inline and runs ExecuteStoreCommand on it. It checks that exactly one row was affected and otherwise throws InvalidOperationException. Nothing holds a reference to the context, so it is never disposed. The underlying connection is left for the finalizer, and during an update run that may log several versions this can pile up or keep the database busy. I'll bind the context to a local and wrap it in a using block. That way disposal happens both on normal return and when the InvalidOperationException or a store error propagates.

I'm keeping the query text, the parameters and the != 1 check unchanged. Only the lifetime changes. Other GetNewDataContext call sites in this repository probably need the same look. A test should pin down that the context returned by the provider is disposed on success and also when the affected-row count is not 1.